When a credit purchase is entered, it should be possible to open the multi-supplier payables form from the purchase entry. There, Guardar only validates the posting. The accounting entry and payables get written later, inside the purchase's own transaction, so that the purchase and its payables are saved or rolled back together.

Today frmMovimientoCuentaxPagarMultiple is a single closed class. Its Guardar path does the writing itself, and psConnection is private, so a caller cannot hand over the connection its transaction runs on. The purchase entry screen needs to open this form, let the user check the suppliers and the entry lines, and then have the form's save routines (SalvarPartidaContable, SalvarMovimientoCXP and the delete/redo helpers) run under the purchase's transaction on that connection.

Rather than duplicate the form or add flags to the existing Guardar logic, I'm making the class partial so the purchase-specific behaviour can sit in its own part. I'm also raising psConnection to internal so the purchase form in the same assembly can assign its connection. The other part must keep the same validations: a branch must be chosen and the total must not be zero. Those paths should be tested in both new and modify modes, including when the entry number is 0.